A prison door can end up bound to the wrong door. When no room entrance sits at its position, the fallback takes any SimpleDoor that shares a position with some entrance, even one elsewhere in the room. Opening or locking the prison door can then affect an unrelated door. The fallback should only pick the SimpleDoor at the prison door's own position.

The lazy getter for the interactable entity in PrisonDoorScript works in two steps. It first looks in room.roomEnters for an entrance at positions[0]. If none matches, it walks the room's interactables and takes the first SimpleDoor whose position equals that of any roomEnters entry. It appends that door to roomEnters and caches it. Nothing in that second step ties the match to positions[0], so in a room with several entrances the door that wins depends on iteration order. A wrong match is also cached, and it sticks.

I'll add a third condition so the candidate's position must also equal positions[0]. I'll update the comment to match. I'm keeping the existing shape rather than rewriting the lookup, because DoorScript and DungeonEnteranceDoor carry the same fallback and get the same fix. In DungeonEnteranceDoor the comparison is against its own transform position. Positions are compared with Unity's approximate Vector3 equality, as the entrance comparison already does. If nothing is at positions[0], the getter keeps returning null and rescans on each access. A test should build a room with two SimpleDoor entrances and check that the prison door resolves to the one at positions[0].